The interactive console for the headless game harness cannot steer the player's ship. A tester can attack, but has no way to set the sail or turn the karve. Steering is needed to sail toward or away from pirate ships when checking behaviour by hand. Add helm commands that work like the game's keys: "sail stop|back|slow|half|full" and "turn <degrees>".

Right now the input loop handles a few fixed words such as attack. Anything it does not recognise goes to GameWorld.Console.TryRunCommand(line), and that has no notion of the ship's helm. I want two commands. "sail" takes one of five speed words and passes it to GameWorld.SetSail. "turn" takes a number of degrees and passes it to GameWorld.Turn. Both probably still need to be written or checked on the world side, and each should return false when no ship is under the player. I split the trimmed input on spaces and drop empty entries, so doubled spaces don't break parsing.

Only inputs with exactly two words are matched. Parsing the degrees needs the invariant culture, because a locale that writes commas would misread "12.5". A bad number, or any other shape of input, falls through to the game console as it does today. A sail word that isn't one of the five gets the same failure message as having no ship.